The door-assembly submenu does nothing useful at the moment. Its OK, Cancel and Erase buttons do not return the user's choice to the caller, and clicking the width or length box does not bring up the on-screen keypad. The dialog should behave like the other submenus: each button closes it with the right result, and each input box takes its value from the keypad.

Form_doorassySubmenu already filters keys in textBox_input_length_KeyPress through Module1.FilterDecimalKeyPress. Its button and textbox click handlers are still missing, though. The designer probably wires up events such as button_doorassy_ok_Click and Form_doorassySubmenu_FormClosed, so those methods have to exist for the form to build and to work. The callers probably tell OK, Cancel and Erase apart by their DialogResult. I follow the pattern the sibling forms use. Each button sets DialogResult (OK, Cancel, or Abort for erase) and then calls Close. Each textbox click calls Form_Dentaku.InputTo with its own box, so width and length each get the keypad's value. The FormClosed handler stays empty because closing needs no extra work.

The other forms get the same handlers, and the designer wiring still needs a check. A test should open Form_doorassySubmenu, click each button and assert the returned DialogResult, with Abort coming back for erase. It should also click each input box, enter keys on the keypad, and check that the value ends up in the box that was clicked.